The Android pager adapters and the CRM notes screen cast their `pager` and `lvMarkComplete` fields to `ViewGroup` before calling `AddView`, `RemoveView` or `GetChildAt`. These casts are redundant and add noise. They should be dropped so the code reads cleanly, with no change in behaviour.

In the commodity dashboard adapter, `InstantiateItem` inflates a fresh `dashboard_commodity_item` layout and adds it to `pager`. It does not add it to the `container` argument. `DestroyItem` removes the view from `pager` the same way. Both calls cast `pager` to `ViewGroup` first. The pager field is probably typed as a `ViewPager`, which already derives from `ViewGroup`, so the cast is an upcast that does nothing at runtime. I'll confirm the field's declared type before removing it. The same pattern appears in the crop input summary and field list adapters, and with `lvMarkComplete`, a list view, in the CRM notes code, so I'm cleaning all of them together.

I'm deliberately not changing the calls to use `container`, even though `InstantiateItem` and `DestroyItem` hand it in. That would be a real behaviour change, and this should stay purely cosmetic. For the same reason I'm leaving the child-index assumptions in the CRM notes lookups alone. The only thing to verify is that everything compiles and that paging and mark-complete behave exactly as they do now.